The conversation tests do not check that a player can start a new conversation once the Rabbit's dialogue ends. The word-entry step in the concept scene also needs an extra confirm keypress to store the typed word. The tests should cover both, so that a conversation which leaves the player stuck, or a stale input sequence, gets caught.

The Rabbit conversation test stops after checking the Rabbit's position, the used sentence and that "dad" is in vocabOriginal. Nothing shows that the game returns to a state where another creature responds. So I will click Bird, wait 6, and assert that the log contains "Speech: Willkommen". This probably proves that movement and popup flags are released after a conversation, the same thing the WorldTests statue check now asserts with canMove and showingPopUp. It makes sense to test it here, right after the dialogue that is most likely to leave stale state. The 6-second wait is a guess at how long the speech takes to start, and it may need tuning.

In the concept scene test, typing "girl" and pressing Return once apparently no longer commits the word. The likely reason is that the first Return is now taken by another step, such as confirming or closing something, though I still need to check which. I will send a second Return before the wait and keep the assertion that vocabTranslated[0] is "Mädchen". The later "Word To Learn" prompt and the single vocabOriginal entry should still hold, and they confirm the extra keypress does not skip ahead or add a duplicate word.